The tongue and drool drawing code in the Eping draw routine is hard to follow because its local variables have opaque names. One called theta actually holds a sine value, and others such as etoy, etostar_s, dpp_tr_x and dpp_tr2_x say nothing about what they position. Anyone tweaking the swirl or drool animation has to reverse-engineer each value before touching it. I want these locals to read as what they are, so the drawing calls explain themselves. On-screen rendering and animation must stay exactly as they are now.

In the tongue and drool section of the draw method, each frame computes the sine and cosine of 360 times ZeroOne, scaled by 0.01745f to approximate radians. It then scales them into offsets. The sine times 12.5f and the cosine times 12.5f move a 5-by-5 ellipse around the 25-by-25 swirl and the circular drool. The sine times 5f and the cosine times 5f move the small 3-by-3 ellipse near the tongue base. Two more locals hold the left edge of the drool swirl and the left edge of the circular drool, each derived from m_dropPortalPosition.x and m_epingPortalWidth.

The trouble is only in the names. theta and theta2 suggest angles, but they hold Math.Sin and Math.Cos results. etoy and etoy2 are an x and y pair of orbit offsets, and so are etostar_s and etostar_s2, but the names hide both the axis and the radius. dpp_tr2_x and dpp_tr_x sound alike, yet one anchors the swirl and the other the circular drool. Reading a line like the tongue-connect DrawLine means tracing every operand back to its definition.

I'll rename only and leave all arithmetic alone. theta and theta2 become sine and cosine. The 12.5f pair becomes swirl_orbit_x and swirl_orbit_y, and the 5f pair becomes drool_orbit_x and drool_orbit_y. dpp_tr2_x becomes drool_swirl_x and dpp_tr_x becomes circular_drool_x, matching the existing "drool swirl thingy" and "circular drool" comments. The code tempts further cleanup: computing the radian angle once instead of twice, replacing 0.01745f with a proper conversion, or pulling the repeated literals into constants. Each of those could shift rendered positions by a fraction of a pixel or widen the review. I'll keep them out so this change stays purely cosmetic.

I have to be careful with sign and pairing. The circular drool orbit and its connecting line use the negated 12.5f sine, and the tongue-base ellipse and line use the negated 5f sine. Those negations must stay attached to the right renamed variable. In the swirl lines, the cosine-based offset pairs with offset_y_tongue, and in the tongue-base lines it pairs with offset_y_tongue_base. Swapping an x for a y, or a 12.5f pair for a 5f pair, would still compile and would quietly distort the animation. So I'll map each old name to its new one mechanically rather than retyping expressions. tongue_off_x, tongue_off_x2 and the offset_y_* locals already read well enough, so they keep their names.

The variables are locals declared within this block, so no other code should reference them. I'll still search the file for the old names, in case a stray use or a commented-out line lingers elsewhere in the draw method. No fields, signatures or pens change.

There is probably no automated rendering test here. The thing to pin down is that output is identical: for a fixed ZeroOne, drop portal position, size and width, every DrawEllipse and DrawLine call should receive exactly the same coordinates as before. Comparing a captured frame, or the recorded arguments, at a few ZeroOne values such as 0, a quarter and a half would catch any swapped axis or lost negation. Running the animation and watching the swirl and drool orbit as they do now is a reasonable manual check.